ReferencedImagesSeries reads and writes its instances under the Referenced Series Sequence tag. In a presentation state, the images that a displayed area or graphic annotation applies to are listed in a Referenced Image Sequence. As a result those references are not picked up from such items and are not written back to them. The class should use the image sequence so those items round-trip correctly.

At present both constructors of ReferencedImagesSeries point it at deReferencedSeriesSequence. The string constructor sets _MySequenceTag after the base constructor runs, and the DCXOBJ constructor passes the tag to its base. A Displayed Area Selection item or a Graphic Annotation item names its images directly in a Referenced Image Sequence, not in a series sequence. So the instance list is probably read from the wrong element and comes back empty, and writing would probably produce the wrong sequence. The fix is to switch both constructors to ReferencedImageSequence, which keeps the class's split between a per-series container and its image list.

DisplayedArea also has to check for ReferencedImageSequence before it builds ReferencedImages. The comment at the top of the file should say "referenced image sequence". The series level belongs to ReferencedSeriesModule, which builds a ReferencedImagesSeries from each series item. That only works if each item's images sit under ReferencedImageSequence, which is what the standard layout uses.

A test should read an annotation or displayed-area item that has a Referenced Image Sequence and check that its SOP instances and frame numbers are read. It should then check that writing those instances back out produces that same sequence.